The controller code no longer compiles against the shared Mobile.Common dialog types, whose DialogResult enum members have been renamed. The confirmation, "don't allow upload" and info dialogs in this controller must build again and keep showing the same buttons as before.

This controller builds its dialog parameters with PositiveButton set to DialogResult.Ok in three places. The "don't allow upload" dialog also sets NegativeButton to DialogResult.DontAllowUpload. Other code that calls the shared library is being moved to the renamed members OK and NONE. So these references no longer resolve, and the members to use are probably the renamed ones rather than new button kinds. I could add aliases in the enum so old names keep working. But the call sites elsewhere are being moved to the new names, so I would rather keep one set of names than carry both. DialogResult.Cancel still exists under the same name, so it stays as it is.

Callers matter more than the dialog builders. The firmware controllers compare the dialog result with DialogResult.OK. One of them used to check Yes against this same dialog, which probably never matched when OK was the positive button. That is worth a check. A test should pin down that the "don't allow upload" dialog returns OK when the positive button is pressed, and that confirming starts the install.